When a trade is confirmed, only the listed items are checked against what each player actually holds. The gold and pearls offered on either side are never checked, so a player can offer currency they do not have. Both players' offered gold and pearls should be verified. Player A should also be required to hold one TradeItem before the trade goes through.

Right now reqA and reqB start out empty. They are filled only from the offer's Items entries with Quantity above zero, and are then probably compared with each player's inventory. Gold and Pearl on OfferA and OfferB never enter that check. The simplest fix is to seed both dictionaries with "Gold" and "Pearl". That way the existing comparison covers currency too, and I don't need a second, separate balance check that could drift from the item path. I clamp each amount with Math.Max(0L, …) so a negative offer asks for nothing. For A I also require one "TradeItem".

I still need to confirm how the foreach loop writes into the dictionary. If it calls Add and an item's key is "Gold", "Pearl" or "TradeItem", it will throw on the duplicate key. It has to add to the existing entry instead. Tests should cover three cases: gold or pearl offered above balance is rejected, zero or negative currency passes, and A without a TradeItem is rejected.